When a slideshow's fade-in is set but its entry animation is turned off, the slides are made fully transparent and never become visible. The page shows an empty slideshow even though nothing is going to fade it in. The slides should stay visible in this case. The slideshow should only start hidden when the entry animation that reveals it actually runs.

In SlideShow, the setup first gives the slide renderers and the save button alpha 1. Then, whenever f[15] lies strictly between 0.5 and 1.5, it sets obj[0], obj[1] and obj[2] back to alpha 0, expecting a fade-in to raise them later. That check never looks at whether the entry runs at all. f[11] is probably the entry switch that the page JSON carries as twn_1. When it is 0, nothing ever fades the slides back in, so they stay invisible. I'll require f[11] to be in the same 0.5–1.5 band as f[15] before hiding anything. Moving the hiding into the tween code would also work, but it is a wider change. The plain guard leaves the existing fade-in-with-entry behaviour alone, while fade-in without entry falls through to the alpha-1 colours already set above.

The test reuses page2b. I first run it against the stub server to fill persistent/CacheJasonContent. Then I find the cached copy that equals the stub page2b.php, flip its last "twn_1":1 to 0, and rerun offline with the same data directory pointing at an unreachable server. After finding page2b and touching the cube, SlideShow_0_current should show s1(Clone) with _Color alpha 1.000, which pins down that the slide is seen.